On Linux under Mono, when the sales screen is open as a dialog from the main window's Invoice button and a window manager has made it the active window, choosing a customer who has a discount leaves the discount keypad open on top of the sale. The cashier has to dismiss it by hand before scanning the next item. Choosing a customer should apply the discount and close the keypad on its own, as it does when no window is marked active. Paying a sale with a card's points at the points tab's value should also be covered by a test.

When a customer with a discount is chosen, `frm_Discount` opens and, in its Load handler, takes an auto-confirm path if `IsLoaded` is False. It sets `ok.Text` to `Val(DiscCust)`, which runs the cap check, and checks `RB_AllItem`. It then defers `Button11_Click` through `BeginInvoke`, because a Close called inside Load does not end `ShowDialog` under Mono. The Done handler runs once the dialog's loop is going and closes the keypad. If the cap check cleared the text, Done sees it empty and leaves the keypad open for the cashier. That part is intended.

The deferral is not enough when the sales screen is itself a dialog and is the active form. Until the keypad is activated, Mono treats the sales screen as the active form and refuses Done's Close. The deferred click can run before activation happens, so the keypad stays up. Our test runs under Xvfb, which has no window manager. Nothing ever becomes `Form.ActiveForm` there, so the existing tests never reach this state.

I see two ways to fix it. I could keep deferring and try to wait for activation, but that depends on the window manager's timing. Instead I will call `Button11_Click` directly in Load. If `ok.Text` is still non-empty afterwards, I set `DialogResult = DialogResult.Cancel`. Under Mono, setting the result ends `ShowDialog` even when the Close was refused. This is the same result Done's Close would set. I need to check how the caller of the keypad reads the applied discount. It probably uses the form's state and not the dialog result, but the Cancel must not make it throw the discount away. The empty-text case stays as it is: no result is set, and the keypad stays open. I will rewrite the Load comment so it gives the real reason.

The test has to reproduce the active-window state without a window manager. Mono's X11 driver reads `Form.ActiveForm` from the root window's `_NET_ACTIVE_WINDOW` property. I will add a `MarkActive` helper that takes `XlibLock`, `DisplayHandle`, `RootWindow` and the `_NET_ACTIVE_WINDOW` atom by reflection from `XplatUIX11`. It writes the window handle with `XChangeProperty` (type 33, format 32, mode 0, one item) and then calls `XSync`. It needs P/Invoke declarations for both libX11 functions. Passing zero clears the mark, so the test does not leave a stale active window behind for the next test.

The new test inserts customer 3601 and product 9361 and shows `frmFrontOffice` with `ShowDialog`, as the Invoice button does. It marks the form active, sets `cmdCustumerName.SelectedValue` to 3601, scans 9361 through `AddProductToGVByBarcode`, and records the grid's row count. It then clears the mark and closes the form. A 3000 ms Windows.Forms timer counts any `frm_Discount` still open and cancels it. That way a regression fails the assertion instead of hanging the run. The test asserts that no keypad was stuck and that there is exactly one line.

While I am in this test file I will also pin down points payment. Customer 3602 has card 360250 with 50 points, and product 9362 costs 2. The test sets `PointValue` to "0.1" and restores it in a Finally. It also sets `r_CompID` and `r_BranchID` to 1, as the login does, so the card is found. On `frmPayment2` it types the card, sends Enter to `txtCustomerCard_KeyPress`, checks `CB_PayPoint` and presses `btnDone`. The card should then hold 30 points.